Using the sage's class command from the field menu fails when the party has empty slots. The command is meant to find the first cursed member and lift the curse. Instead it seems to stumble on an unfilled slot before it reaches that member. The sage should skip empty slots and cure the first cursed member it finds. The other field class commands also have no coverage: the explorer's compass, the ninja's ninjutsu, the samurai without a katana, the elf's meditation on an illusory wall, and the mage's staff on a barrier. Regressions in any of them would go unnoticed.

In CommandSage, the loop walks `RPGSceneManager.BattleManager.Party` by index and reads `Party[i].BattleParameter.Condition` to find the first member whose condition is のろい. Nothing checks the slot first. A party built up with gaps, such as a third character added into a later index, probably leaves null entries, and the loop dereferences them before it ever reaches the cursed member. The fix I want is the smallest one: test `Party[i] != null` inside the same condition. That way empty slots are passed over and the search carries on to later indices. I could compact the party or search a filtered sequence, but either would change which index `checkPartyNumber` holds, and later code probably relies on that index matching the real slot. The null guard keeps indices intact.

For coverage, I am adding a small helper to the field menu tests. It sets the first member's `ClassJob` and opens the menu with "m" and "x". It then presses "e" until the SubMenu's class row, not the race row, is selected for `PartyNum == 0`, and taps it. One test uses this helper to run the non-tile commands in turn. The explorer shows the compass line and then the floor readout "・かいそう：１". The ninja sets `rpg.ActiveMap.IsNinjutsu`. The samurai without a katana reports "カタナをそうびしていない！". For the sage, I add a third character with `AddThirdCharacter("そう")` and take `Party[3]` as the cursed member: helmet equipped, condition のろい, and `CursedItem` set to Helmet. That puts the cursed member past at least one slot the loop has to skip. The test presses "z" until the condition reads ふつう and input is enabled again. Without the null guard it should fail.

The second test covers the commands that depend on the tile in front of the party. After `AddCasters`, the party walks to floor 2 at (8,11), facing the magic wall at (9,11). The elf mage's race row starts meditation, "めいそうを　はじめた！", and the wall proves to be "まぼろしだった". After that, stepping east must land on (9,11). The party then moves to (11,10) and faces the barrier at (11,11) from below. The mage's class row triggers "まほうのちからを　ねりあげた！" and "けっかいが　こわれた！", and stepping north must reach (11,11).

The key assertions are the on-screen messages and the positions after each step. Checking that the party can actually walk onto the cleared tile is what proves the tile changed, not just that a message appeared. The movement key strings depend on the current tower layout, so the `Place()` checks before each command act as guards. If the map changes, the test fails at the position check with a clear reason.